When a loader is released, an instance of that same loader id that sits in the pool is left behind. It survives scene loads under the pool root, so released effects can still be reused afterwards. Releasing a loader should also drop and destroy any pooled instance under that id.

ReleaseLoader in the loader manager forgets the loader and destroys the instance it handed out. The pool manager keeps its own lists of PoolItem, each holding a loaderId and a transform, under a root that is kept across scene loads. Ids are shared with spawns that instantiate on their own, so after a release a pooled object with that id can still exist and be handed out again. I will give the pool manager a Release(loaderId) method and call it first thing in ReleaseLoader. Release walks every pool in pools.Values and removes matching entries.

Each list is walked backwards so that RemoveAt does not skip an entry. The transform can already be null if Unity destroyed the object, so I only call Object.Destroy when it is still alive, and I remove the entry either way. All pools are scanned, not one keyed by type, because the release call carries only the id. A test should release a loader whose instance is pooled, then check that the pooled object is destroyed and that the next spawn builds a fresh object rather than reusing the old one.